A player's multiplayer progress is trusted from the profile cached on the device, not from what the server says. A player who plays on a second device, or whose cache is stale, can be sent back into multiplayer steps they already finished, or let past ones they haven't. The multiplayer loader should take this progress from the server's player record, and the tests should show that it works when only the server supplies the value.

In CampTests today, the fake server seeds player 3 with progress_state, gold, max_gold, planerank, amountOfWorkers and the camp objects, but no multiplayer_progress_state. The value "13" lives only in the NewFormatUser profile written to PlayerPrefs before MultiplayerLoader loads. ReplayTests seeds player 5 without it too. So these tests pass only because the client reads the cached profile. That is the bug: the server isn't treated as the source of truth. The fix belongs in the loader and player-data code, which I still need to look at, so that it takes multiplayer_progress_state from the server response.

I take the value out of the cached profile and don't merge the two values. Keeping both would leave it unclear which one wins. In CampTests I move multiplayer_progress_state 13 out of the PlayerPrefs JSON and into the server seed. I add the same field to the ReplayTests seed for player 5, so that its replay setup still starts from the same progress once the server's value is the one read. Other tests that seed players probably need the same field, and I should check them.

An edge case to consider is a server record with no multiplayer_progress_state at all. I need to decide on a sensible default there, and not quietly fall back to the cache. The tests should show that the camp behaves as before when the value comes only from the server. In CampTests, that is the gold-mine collection a level 1 mine fills over an hour, with room for 100 more gold.